Reading the independent-mode text for a channel throws a NullReferenceException on device variants that have fewer than 16 channels, because the higher-numbered channel parameters are absent there. The mode-text lookup should work on any variant. For a channel that does not exist it should give no text instead of crashing.

The method switches on the channel number and reads IndepModeChN.FieldObject.MomText into modestr. Channels 1 through 8 are probably always present. The parameter objects for channels 9 to 16 are probably only created when the device actually has that many channels, so on smaller variants those properties are null and the dereference throws. The simplest local fix is the null-conditional operator on IndepModeCh9 through IndepModeCh16. Then modestr becomes null for a missing channel rather than faulting. I'm leaving channels 1–8 alone because I assume they always exist; that assumption still needs confirming.

I could check the device's channel count before the switch instead. That would duplicate knowledge the property nullness already carries, so I'm not doing it. The guard covers only the channel object itself. If FieldObject could be null, it would still throw, but I expect it is always set when the parameter exists. I still need to check how modestr is used after the switch, because a null there must not just move the crash further along. A test should build a variant with eight channels, ask for the mode text of channel 9 and channel 16, and assert that no exception occurs and null or empty text comes back. A 16-channel variant should still return the real MomText.